After a material is edited and its list entry refreshes, the entry's commands still work on the old, stale copy of the material. Editing a second time, copying, or deleting from that entry should act on the freshly reloaded material. That way the user never works from outdated data or overwrites their own earlier edit.

The wrapper's constructor builds EditMaterialCommand, EditParametersCommand, CopyCommand and DeleteCommand as lambdas over the constructor parameter `material`. Refresh() reloads the entry through Helper.DAOFactory.MaterialDAO.GetItem(Material.ShortName) and assigns the result to the Material property. The lambdas never see that new instance, so after one edit every command keeps passing the original object to materialActions. The comment in Refresh even admits this. A second edit probably opens the pre-edit values, and copy or delete act on a detached instance.

The simplest fix is to have each lambda read the Material property at call time instead of the captured parameter. Rebuilding the commands inside Refresh would also work, but it means raising change notifications for four command properties and re-binding, which is more churn. I need to check that Material is assigned before any command can run. It must be set in the constructor before or alongside the commands, and it must not become null after a reload. If GetItem finds no item, the commands would then pass null, and that path still needs a look. The Refresh comment should be updated. A test should edit an entry, call Refresh, then invoke each command and assert that materialActions receives the new instance and not the original.